Several methods in Meta.Contents use a local variable named `temp` for values that have a clear meaning: a template path, poll values split from a string, and a flag for whether a URL ends in "/". The generic name hides what each holds, which slows down reading and review. Each should have a descriptive name, and behaviour must stay exactly the same.

In the rewrite handler, `temp` holds the value of `Meta.Generating.TemplateHelper.GetTemplatePath`. The code puts it in front of the requested file name twice: once in the `File.Exists(MContext.MapPath(...))` check and once in `context.RewritePath`, where the query string is appended again. Someone reading that has to go back up the method to learn what `temp` is. I'm renaming it to `templatePath`. The home page generator holds a template path too, so I'm using the same name there. The poll split becomes `pollValues`. The bool set inside the `if` becomes `endsWithSlash`, and I'm keeping the assignment inside the condition as it is, so that part of the code keeps its current shape.

This is a rename only. The expressions, conditions and order all stay the same, so the `idt >= pollValues.Length` bound and the slash handling act as before. Each name is local to its method, so I need to check for clashes with other locals in the same scope. It compiling is the main check. A small rewrite test could pin the behaviour: a single-segment path whose file exists in the template folder should rewrite to the template path plus the file name, and should keep the query string.